The IQM sync BOD data document saves outbox entries to the VMFG owner's COR_OUTBOX_ENTRY table but loads them from the IQM owner's table. Saved rows never show up on reload, so the round trip is inconsistent. Save and Load must use the same table.

Today `Save` builds its `Updater` against the "VMFG" owner for COR_OUTBOX_ENTRY. The comment beside it notes that `Load` reads the same table under the "IQM" owner. On any instance where those owners resolve to different tables, whatever `Save` writes goes somewhere `Load` never looks. A caller that saves and then reloads sees stale or missing outbox entries. This document belongs to IQM and `Load` already reads the IQM table, so I am changing the owner passed to the `Updater` to "IQM" rather than changing `Load`. I am also rewriting the comment so it says both sides now use the same table.

The table name and the instance lookup through `Dbms.GetInstanceInfo` stay as they are. Callers that relied on rows landing in the VMFG table probably need a look. A test should save a dataset through `Save`, read it back with `Load` on the same instance, and confirm the rows come back.